The console's number parsing is muddled. "wait" and the one-argument form of "slide" share a single-number check, while the two-argument form of "slide" repeats its own NaN test inline. I want "wait" to accept exactly one number and "slide" to accept one or two. Both should reject any non-numeric word, so the command rules are clear and easy to extend.

Right now the argument text is split on spaces and every word is parsed with `float.TryParse`. A failed parse becomes `float.NaN`. The flag `isNumber` covers only one case, exactly one entry that is not NaN. "wait" relies on it. "slide" relies on it too, or else on a separate inline check for two entries with no NaN. The call to `scene.Slide` then uses `isNumber` to decide whether a second value exists. So a single flag mixes two questions, how many numbers there are and whether all of them parsed, and the two-number path checks parsing by its own route.

I'll split those questions apart. `allNumbers` records only that no entry is NaN, and each command checks the count it needs: one for "wait", one or two for "slide". To pick the optional second argument I'll look at `numbers.Length == 2` and stop looking at the flag. `allNumbers` is true for an empty array, so the count checks are what keep input with no arguments out of `numbers[0]`. Tests should cover these cases: "wait" with zero, one and two numbers; "slide" with one, two and three; and any non-numeric word, which must fall through rather than reach `Host.Run` or `scene.Slide`.